Matches need to work with server synchronization the way collections now do. Sync code must be able to reload a match from the store after a commit or a rollback. It also needs a shared, named value for "no remote id on the server", so that value is not written as a bare literal.

Today ResetMatch() drops unsaved changes by calling GetMatch(), which reads the match again from the store. The synchronization flow for collections is gaining helpers and a named "no remote id" value of -1. The match side needs the same two things so the sync code can treat both kinds of item alike. I am adding a ResetMatch overload that takes a rollback flag. After a commit the store holds the new version, and after a rollback it holds the old one, so both cases just call GetMatch() for now. Keeping the parameterless overload means existing callers do not change.

I am also adding a match-level DefaultRemoteDBId of -1, next to LocalPoolId. Code that compares remote ids to a literal -1 probably needs a look. A test should check two things: after a commit the match shows the saved values, and after a rollback it shows the values from before the edits.